The question bank window has no test for its core editing path: adding a question through the editor dialog and then deleting it from the tree. This needs an automated test that checks the typed question appears with the right answer, disappears after a confirmed delete, and leaves no row behind in the database, so regressions are caught.

The bank window already has tests around it, including one that stops a trial copy at a hundred bank questions, but nothing drives the add-and-delete flow end to end. The add menu handler, mnuAdd_Click, opens a QEditor modally, so the test has to script that dialog. I can use the Dialogs helper with an action that types the question text into the editor's Word document, reached through the oWeb control's oWordDoc. I put the cursor on "D. 4" so that D is taken as the answer, then call bnSave_Click and close the form. After that the PmtTree in tvMain should hold one QuestionNode whose TheAnswer is "D".

For the delete, I select the first root node, which is probably the new question, and answer Yes to the confirmation prompt through Dialogs. Then DataNodes should be empty. Checking only the tree would miss a delete that never reaches storage, so the last assert looks in the Question table under the subject from Bank() and expects no rows. Nothing outside the test file needs to change.